The Visio document view class that runs the org-chart features (tidy-up, expand, selection, data import, save as web) is harder to read than it should be. It spells out fully qualified type names that are already in scope, keeps variables that are never used or used only once, and uses names that mislead: a set of positions is called a "root shape", and the active page is called "shaperPage". The data-mapping setup passes a bare -2 for the reporting-level column. I want this class cleaned up so it reads clearly, with no change in behaviour.

The class already uses Visio interop types without qualification, such as Master, Page and Selection. So the Microsoft.Office.Interop.Visio namespace is in scope, and writing Microsoft.Office.Interop.Visio.Shape or Microsoft.Office.Interop.Visio.VisUICmds in full is only noise. The same applies to RalraTor.OrgChart.Visio.Data.DataMapping in the data-error report. DataField and DataMappingForm are used unqualified nearby, so that namespace is probably imported as well. I still need to confirm that the file has a using directive for it. I also need to make sure no other Shape type is imported into this file, because that would make the short name ambiguous. The compiler will flag either problem at once.

The tidy-up routine is the clearest case of a misleading name. It fills a variable called rootShape with either every position shape on the active page or, when there is a selection, every position in the trees the selected shapes belong to. That is a collection of positions to lay out, not a root, so I'll call it positionsToTidy. The same method reads ActiveWindow.Selection twice: once into currentSelection, which it restores at the end, and once into selectedShapes, which nothing reads. I'll drop the second read. It only returns a reference and has no side effect, so removing it changes nothing. The saved selection and the final restore stay exactly as they are.

In the select-tree code, shaperPage holds ActiveWindow.Page and is only used to create an empty selection. activePage says what it is. Two other places hold a value in a local for one use only. The document factory builds an OwDocument into a local and returns it, and the expand loop copies positionShape.ID into sid before passing it to _expand. I'll inline both. The order of evaluation stays the same: _expand still runs after the active page is switched, and the ID is read at the same moment.

The one change that is more than cosmetic is the reporting-level DataField. It is built with -2 as its column id, a sentinel meaning "generated column, not from the data source". I'll use OwPositionMaster.BuiltInCell_OrgLevelColumnID instead, which probably exists for exactly this purpose. Before I switch, I must confirm that this constant equals -2. Whatever reads DataField ids later, probably in the mapping form and the import code, compares against that value. If the constant differs, the level column would silently stop being treated as generated. If it doesn't exist or has another meaning, I'll leave the literal in place rather than add a constant here.

I'm not touching the control flow. The null-and-count guard before _tidyUpSelection keeps the same condition with the new name. The try/catch around DoCmd for save-as-web keeps the same command, only with the enum written unqualified. The grid-support probe still reads Shapes[1] of the "Position" master and checks the same user cell. These are the edge cases a rename could break by accident, such as an empty page, nothing selected, or a master that lacks the cell, and their branches stay identical.

Since the result should behave exactly as before, checking it means showing nothing changed. A build must succeed with no ambiguity errors. A manual or automated pass should tidy a page with no selection and with a partial selection, and confirm the original selection is restored afterwards. Expanding a position with direct reports should still create and switch pages. The data-mapping dialog should still list the reporting-level field, and importing with it mapped should produce the same level values. That last check is what pins down the constant's value.